The command-line upload tool no longer builds. The shared helper, interface and upload types it relies on now live under the Ixdalin.Omneo namespaces. FirmwareUploadStatus now uses unprefixed member names such as Idle and Finished. This file still imports the old Ixdalin.Dalrenex namespaces and uses the old eIdle and eSuccess members. It needs to compile against the renamed types and keep its per-device success reporting.

This file imports Ixdalin.Dalrenex.Helpers, Interfaces and FirmwareUploadTool.Upload. The upload code now declares Ixdalin.Omneo.FirmwareUploadTool.Upload, and the interfaces sit in Ixdalin.Omneo.Interfaces, so those usings no longer resolve. Each newly discovered device is seeded in m_devUploadStatus with FirmwareUploadStatus.eIdle. At the end of a run, any device whose status is not eSuccess is reported as "upload not successfull". Neither member exists in the renamed enum. I map eIdle to Idle, which is the new starting state the UI also uses. I map eSuccess to Finished, which the reset code now sends on completion in place of UploadCompleted. If I picked the wrong terminal value, every device would be reported as failed, so Finished is the one to match.

I leave this file's own namespace declaration as Ixdalin.Dalrenex.FirmwareUploadTool for now. It needs the imports and enum members fixed, though whether the namespace should move as well still needs a look. It does not resolve the Upload types by parent-namespace lookup, since enclosing namespaces do not search child namespaces, so those now come only from the explicit Omneo using. A test should confirm that a device reaching Finished is counted as a success and not listed as failed. It should also confirm that a device left at Idle or Failed is reported with its status.